The production module no longer builds against the current goods-kind enumeration. `RodzajTowaruERP` now uses a smaller set of kinds (such as `Towar`, `Komplet`, `Usluga`, `Surowiec`, `Oplata`). This file still tests component kinds against an older member name. It also imports aliases from the `adDataBaza` library, which the project is dropping.

The file should compile against the current enumeration and without that library. Shortage and need calculations for kit components must behave exactly as before: components that are kits, when delivery codes are in use, still go to the kit branch, and other components still go to the tray branch.

In every block that builds a shortage list (`brakiM3_2`, `brakiunS4`, `brakiM3`, `brakiunS89`, `brakiunS10`, and the first block near the top of the file), the code does the same thing for each component. It calls `DodajBrakSurowcowy` for the component. Then it checks whether `skl.SkladnikKompletu.Rodzaj` equals `RodzajTowaruERP.TowarSkompletowany` and `kodyDostaw` is set. If both hold, it finds the entry in the list with `SingleOrDefault(x => x.Towar == skl.SkladnikKompletu)` and adds the need to `PotrzebaSzt`. Otherwise the component goes down the other branch. That comparison appears six times, and `TowarSkompletowany` is no longer a member of the enumeration, so none of them compile.

The cause is the enumeration cleanup being done across the project. Elsewhere, old stock and composite kinds are being folded into `Towar` and `Komplet`. Service, labour and non-stock kinds become `Usluga`, and non-stock goods in one filter become `Oplata`. A "goods that have been assembled into a set" kind corresponds to `Komplet`. Other files already treat `Komplet` as the kit kind, for example in the reservation code that checks `komplety && item.Item2 == RodzajTowaruERP.Komplet`. I therefore map all six comparisons to `RodzajTowaruERP.Komplet`.

I could instead keep `TowarSkompletowany` alive as an obsolete alias in the enumeration. That would leave this file untouched. But the rest of the project is moving to one name per kind, and an alias would let two spellings of the same kind drift apart again. I could also pull the six near-identical blocks into a shared helper. That is a larger refactor with its own risk, though. It is better done separately, so this edit stays a pure rename.

The edge cases depend on what the branch decision actually affects. The existing comment says both branches add the same amounts, and the split only decides which branch a future change would land in. So if `Komplet` covers slightly more or fewer goods than the old kind did, totals should not shift. What could change is which entry receives the amount. The kit branch looks the entry up by `Towar` alone. The `SingleOrDefault(...).PotrzebaSzt` access also throws if no entry exists, or if more than one entry matches the same goods. Probably the preceding `DodajBrakSurowcowy` call guarantees exactly one entry, but I want to confirm that when delivery codes split one goods item across several entries.

The second part of the work is dropping the `Data` and `Debug` aliases that point into `adDataBaza`. Before removing them, I need to check that nothing left in the file refers to `Data.` or `Debug.`. A leftover reference would either fail to compile or quietly bind to a different `Debug` if another imported namespace defines one. Another file shows a sibling class losing its `adDataBaza` import in the same way. The project reference itself probably goes too, and that is handled outside this file.

A test should fix the kit path. Take a kit component with `kodyDostaw` true, for example a quantity of 10, four units per kit, a unit ratio of 2 on the parent and 1 on the component. The right list entry for that component should get 20 added to `PotrzebaSzt`, which matches the example in the comment. The same input with `kodyDostaw` false should produce the same total through the other branch. A non-kit component should never enter the kit branch. I would run this for at least one of the `laczPary` variants with a paired `Sparowany` item, to check that the paired path still resolves a single entry.